Some of the GameManager code is harder to read than it needs to be, and nothing about how it behaves is wrong. The team-building loop uses a clumsy temporary variable name. The tournament opponent lookup calls its own-group list as if it were the opponent group. It also has a parameter whose name doesn't say it holds a team name. There are redundant casts, and several boolean expressions are written as "condition ? true : false". I want a behaviour-preserving cleanup so the code is clearer to maintain, with identical game and tournament results and identical PlayerPrefs.

The team builder loops over Split_data and fills a Player_Details object held in a local called _Temp_Player_Detail. It sets the id, name, batsman label and type, bowling label and type, and hand type, then adds the object to Team_Info. The name has a leading underscore and a "Temp" prefix, so it reads like a field or scratch value rather than the player being built. Renaming it to player changes nothing at runtime. It is a local inside the loop body, so there is nothing else to update.

The tournament lookup is where a name actually misleads. GetTournamentOpponentTeam takes a string called Player, but the caller passes TEAMS[TournamentplayerTeamIndex], which is a team name, so I'll call it playerTeam. In the group-stage branch, the local OppenentTeam is set to Group_A when isPlayerInGroupA and to Group_B otherwise. That is the player's own group, and the existing comment says as much. Calling it OppenentTeam sits right beside Opponent_group, which really is the other group, and that invites someone to "fix" it the wrong way. Renaming it to playerGroup makes the name agree with the comment. The IndexOf calls and the round-by-round switch that picks fields 1/2, 2/0 and 0/1 stay exactly as they are.

Several casts do nothing. The call site casts TEAMS[...] to string and then applies "as string" on top, and one cast is enough. I'm assuming GROUND.IndexOf already returns int, as TEAMS.IndexOf is used directly in the return. I'm also assuming playerTournamentRoundIndex is already an int, since it is compared with integer literals and used as an array index with no cast elsewhere in the same branch. Both assumptions need a quick check of the declarations, because if either one is a different type, dropping the cast breaks compilation. Separately, the split declaration of Data followed by an assignment can become a single initialisation.

The boolean ternaries are all of the form "x == n ? true : false" or "x == n ? false : true", which equal "x == n" and "x != n". There are two kinds. For isBackview the form is "cameraCount == 0 ? false : true", which becomes cameraCount != 0. That includes the saved-state path where cameraCount can come out as -1, and -1 still counts as back view, as the comment says. For setSoundMode, setCommentaryMode, soundON and commentaryON the form is "== value ? true : false", which collapses to the plain comparison with the same polarity. soundON stays true when the stored pref is 0, so the inverted-looking convention is kept on purpose rather than "corrected".

The reward-coin condition has extra parentheses around each PlayerPrefs.GetInt call. Removing them leaves the same comparison: CurrentRewardCoins >= ToEarnRewardMoney, and ToEarnRewardMoney > 0. Operator precedence already groups the >= and > comparisons before &&, so nothing else moves.

Other files don't need to change, because the renamed identifiers are locals or a parameter. GameManager is partial, though, so the other partial files may use the same member names, and I only touch locals for that reason. For testing, the result should be identical output for a fixed tournament setup. That means the same TourGroundIndex, opponentTeamGroupindex, otherGroupTeam_1 and otherGroupTeam_2 for rounds 0 to 2, and the same PlayerPrefs writes. The isBackview result should stay the same for cameraCount values of -1, 0 and 1, and the team list built from sample labels should come out unchanged, including unmatched bowling labels keeping their default type.